In the character customisation code, two local names say the wrong thing. The boolean that decides whether to swap to the chosen cosmetic is named as if it meant "the same item is already equipped", which is the opposite of its meaning. The loop counter over category items has a muddled name. Rename both so the code reads correctly, with no change in behaviour.

The boolean sameItemAlreadyEquipped is true when the player picks "None" and it differs from oldItemName, or picks a different item whose set is unlocked according to SaveGameManager.Active.Collectables.IsItemSetUnlocked. In both cases the item changes and the smoke animation plays. So the name says the reverse of the logic, and a reader could easily "fix" the condition the wrong way. I'll rename it shouldChangeItem and keep the expression as it is, including the order that puts the "None" check first. That order matters: the unlock check only runs when the name is not "None", so itemData is not read when it is null. The only other use is the following if, which gets the new name.

In the button-building loop, indexIndex walks categoryItemNames starting from itemIndexStart while i counts buttons up to numButtonsNeeded. itemIndex says what it is. It appears in the for header and in the CustomisationItem constructor, and both get updated. Neither local leaves its method, so nothing else needs changing. There is no behaviour to test beyond checking that it still compiles. A check that picking the item already worn, or a locked item, does nothing should still pass.